The console host that drives the game scene for tests can only run as Android, so no iOS-specific behaviour can be exercised. Its "click" command also does not act like a real touch: it fires the button's click handler directly, so code that watches touches (such as tap-to-play) never sees the press. It also lets a button on a hidden page be pressed. Separately, the player's footstep audio source starts with no clip. I want the host to run as a chosen platform, to click the way the event system does, and to start the audio source with a clip.

Right now `Main` takes no arguments, builds the scene and reads commands, so `Application.platform` keeps whatever default the engine host gives it, probably Android. I'll let the first command-line argument name a `RuntimePlatform` value and parse it with `Enum.Parse`, keeping Android when no argument is given. A misspelt name will throw at startup, and for a test harness I'd rather fail loudly than run as the wrong platform.

`Click` currently calls the `Find` helper and then `onClick.Invoke()` directly. That skips the touch entirely, so anything that checks whether a tap landed on a button doesn't see it. `Find` probably also returns objects that are inactive. Instead, I'll look the object up with `GameObject.Find`, which probably returns only active objects. I'll guard against a null result and then hand the button and the UI manager's `m_UICamera` to `EngineHost.Click`. That should touch the screen at the button and click it the way the event system would. I still need to confirm that `EngineHost.Click` exists, or add it, and check that it honours `interactable` and raycasting. The failure message should now say the object is not an active, interactable button, since a missing or inactive object also ends up there.

For the player, the `AudioSource` is added with no clip. I'll add `cIngameSound` first and set its `m_AvailableSounds`, then add the `AudioSource` with its clip set to the first available sound, so anything that reads the source's clip finds one.

Tests should check three things. A tap on a button must not start the game while a tap away from the buttons does. Clicking a button on an inactive page must only print the message. Running the host with a platform argument must make the iOS paths observable.